Employees are now identified by a Guid rather than an int. The CSV employee bulk loader still asks for an employee repository keyed by int. With that key it no longer matches the entity and cannot be resolved or used. The loader needs to work with Guid-keyed employees again.

Right now CsvEmployeeBulkLoader keeps an IRepository<Employee, int> field and takes the same type in its constructor. Employee is moving from Entity<int> to Entity<Guid>, and related types are being built around Guid employee ids, such as EmployeeProfile.EmployeeId and PersonalPartitionFilter.EmployeeId. So an int-keyed employee repository no longer fits. The DI container probably won't register one either, so the loader couldn't be constructed. The fix is to switch both the field and the constructor parameter to IRepository<Employee, Guid>. The appointment and company repositories stay keyed by int, because those entities are unchanged.

I still need to check the loader's body for anything that treats an employee Id as an int. That includes lookups by id, comparisons, and defaulting an Id to 0 to mean "new". Any such code would now need to test for Guid.Empty or something equivalent. It's also worth checking whether the loader ever assigns ids itself. Callers and registrations that build the loader by hand need the new generic argument. A test should build the loader with a Guid-keyed employee repository, load a small CSV, and check that the employees are saved, matched and deduplicated as before.